The Raben shipping screen has fallen out of step with the shared carrier status and format enums. Those enums now use common names across all carriers: a prepared list is reported as PrzygotowanoList, and a failed file download as Blad. The Raben save and print flow still checks the old names, and it still imports a namespace that is no longer needed, so it probably no longer builds against the shared model. The screen should again recognise a successfully prepared list, request the label and waybill correctly, and report download failures the same way the other carriers do.

Right now the Raben view decides what to show and save from stanZapisu.Status. When it equals StatusPrzygotowaniaListu.Wyslany, it shows any returned messages from stanZapisu.Bledy. In the same case it writes history before printing. It then downloads the label with _client.PobierzWydruk(list.NumerListu, FormatEtykietyRaben.PDF) and the waybill in _ustawieniaWydruku.FormatListu. Each download result is compared with StatusPobraniaEtykiety.Bled. A failure is only shown through WyswietlenieBleduService, and the method still treats the order as sent and saved.

The shared enums are being renamed so every carrier uses the same vocabulary. The Ruch and Paczkomaty views move to PrzygotowanoList and StatusPobraniaEtykiety.Pobrano, and Packeta uses names such as ZarejestrowanoListBrakNumeru and AnulowanePrzezUzytkownika. Raben has to follow. Wyslany becomes PrzygotowanoList in both places it is checked: the message block and the database-save block. Bled becomes Blad for both downloads. The label request moves from FormatEtykietyRaben.PDF to FormatEtykietyRaben.Etykieta. The using for DorvaTor.Model.COMMON.BLEDY.Wyszukiwanie goes, since nothing here relies on it any more.

I am mapping names one to one rather than reworking the flow. The ordering matters: history is saved first, and a download failure only raises a message. I want to keep that ordering and the return value untouched. The one place that is not a plain rename is the label format. I need to confirm in the Raben client that Etykieta produces the same PDF label as before. The comment near the waybill still says the label is always requested as PDF, so it probably needs rewording. Both status checks must change together. If one keeps the old meaning, the user could see success messages while nothing is saved, or the reverse.

A test should cover three things. First, a prepared status both shows the messages and saves history. Second, a Blad download result still leaves the method returning true after reporting the error. Third, the label request passes the Etykieta format. Other Raben files that use these enums still need a look for the old names.